The SWCC curve-fitting code in the materials area (Control_Peltatra, Control_Gardner, Control_Gitirana and the air-entry step that digitizes the fitted curve) no longer builds cleanly. It imports GeneralDEF from a place where it does not live, and its bare references to GRAPH_PROPERTIES and Digi_SWCC no longer point clearly at the graph routines' versions. Please make this file compile again so that the fits still take their point count from the graph settings and still build the fitted curve with the graph routines' digitizer. The fits, and the air entry and residual values taken from them, depend on this.

Today the file imports SYMENIA.GeneralDEF, but GeneralDEF lives under SYMENIA.SVSFEModels. The new shared files refer to it as GeneralDEF.UNIT_TYPE inside the SVSFEModels namespace, so the old import points at nothing. UNIT_TYPE, which Control_Gardner takes as a parameter, and the other GeneralDEF names probably only resolve through that import, so the import is the first thing to fix.

The three Control_ functions each start by setting nIter from GRAPH_PROPERTIES.CurveFit_Points with no qualifier. The air-entry block calls Digi_SWCC with no qualifier either, passing unitType, the soil, a thetaS of 1.0, p1 to p4, theswccMethod, nPts, the two lists, False, and four Double.MinValue placeholders. Digi_SWCC is now a Public Shared function in the graph-routines code, and it empties and refills the lists it is given. Once the corrected imports and the new shared helpers in the SVSFEModels namespace are in scope, these bare names probably stop binding to one definition, or they bind to the wrong one. VB reports that as an ambiguity or as a missing member.

I could shuffle the imports or add aliases until the names resolve again. But the file already brings in SYMENIA.SYMENIAGraphRoutines, and what I want here is exact: the graph routines' curve-fit point count and their digitizer. Writing SYMENIAGraphRoutines.GRAPH_PROPERTIES.CurveFit_Points at the three sites, and SYMENIAGraphRoutines.Digi_SWCC at the call, states that directly. It also keeps holding if another module later adds a member with the same name. The fitting logic itself stays as it is. nIter, the error terms and the point count k that Digi_SWCC returns are used just as before.

The edge case to keep is the one the comment names: the air entry needs more than two curve points, and otherwise Yb and Sres keep their earlier values. That depends on Digi_SWCC returning the real point count and on the lists being refilled in place. So I have to make sure the qualified call has the same parameter order and ByRef list arguments as the new signature, which it appears to have. Other files that imported SYMENIA.GeneralDEF, or that use these names bare, probably need the same treatment. I still need to search the project for them.

A test should fit a known dataset with each of the Peltatra, Gardner and Gitirana controls. It should check that the number of iterations taken from CurveFit_Points matches the graph setting. For the air-entry step, it should check that Digi_SWCC returns nPts-sized lists that are rebuilt on each call, and that a curve with two or fewer points leaves Yb and Sres unchanged.